When slider widget images are uploaded, the request always tells the server it is an edit, even when the widget is being created. This means image uploads for a new slider widget are reported with the wrong operation. The upload should carry whatever operation is actually happening (create or edit), so the server handles the images consistently with the widget operation.

The save loop calls UploadImage(element, file, lcid) for each pending file it does not skip with continue. Inside, the request to WidgetApi.AddOrUpdateWidgetImage always passes OperationMode.Edit, whatever the caller is doing. The loop already has a mode value in scope, which is probably the same OperationMode the widget itself is being saved with. So a create operation still reports its image uploads as edits. That is the bug. How the server treats Edit versus other modes needs a look, but the hardcoded value is clearly wrong whenever mode isn't Edit.

The smallest fix is to add an OperationMode parameter to UploadImage, pass mode from the loop, and forward it to AddOrUpdateWidgetImage. I could instead pick Edit or create inside UploadImage from some element state, such as whether it already has a URL. But the mode is already decided by the caller, and deciding it twice risks the two disagreeing. UploadImage is private, and the loop is probably its only caller, so that is worth checking before changing the signature. The 5 << 20 stream limit, the element id as the file name, and the Location header handling all stay as they are. A test should confirm that a create-mode save sends the create mode on every image upload, and that edit mode still sends Edit.